The PropertyChanged add and remove accessors use local names like "ladd" and "cladd". These names say nothing about what each variable holds, so the lock-free subscribe and unsubscribe loop is hard to check. Rename the locals so the compare-and-swap retry reads clearly. Subscribe and unsubscribe must behave exactly as they do now. Other event accessors and helpers in the library should get the same treatment.

The accessors keep the propertyChanged field without a lock. Each one reads the field, then loops. In every pass it sets current to the last value read, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it through Interlocked.CompareExchange. The loop ends when the value CompareExchange returns is reference-equal to current. That means no other thread changed the field in between. The logic is correct, but the names hide it. "ladd" is the value the CAS saw and "cladd" is the candidate delegate, and neither name says so. I'm renaming them to observed and updated. I'm keeping current, because it already reads as the comparand.

I'm only renaming. I won't switch to a plain field-like event or wrap the code in a lock, because a lock would change the concurrency behaviour, and the goal here is readability. Nothing outside the accessors touches these locals. The only way to go wrong is to miss an occurrence so the code won't compile, or to swap the arguments to CompareExchange. I'll recheck that the order stays field, updated, current. The other event accessors and helpers with opaque names get the same renaming. A test should subscribe and unsubscribe PropertyChanged handlers, including removing a handler that was never added. It should assert the invocation list is the same as before, and ideally it should run concurrent adds and check that no handler is lost.